The panel setup code (the name panel's Set routine and similar Set routines elsewhere) is hard to read. Almost every property assignment goes through a throwaway local first: a Point or Size variable is built and then copied onto Location or Size, a Color variable is declared one line before it is used, and centring maths is split into halfWidth-style temporaries. One Size local is reused many times across the method. This noise hides the actual layout values and makes it easy to misread which size goes where. I want these routines to read as direct assignments, with no change in what appears on screen.

Right now Set in Nname_panel builds a Point named location and a Size named size and then assigns them to @base. Inside the loop over the 28 slots it keeps reusing that same size variable for textl, basel, noticel and textbox, each time overwriting it just before it is assigned. It does the same with Colors: lineColor, backColorEnd and backColor are declared only to be passed to Module1.PaintLabelA, and foreColor, backColor2, backColor3 and backColor4 through backColor6 each exist for one assignment. The caption-centring loop for buttonl[3] to buttonl[5] computes halfWidth and halfHeight and then uses each once. OnGotFocus stores the parsed slot index in num only to index noticel.

None of this is wrong, but the shared mutable size local is a trap. A reader checking the gear-switch loop has to trace which value size holds when textl[i].Size is set to 83 by 20. A future edit could easily reorder a line and assign a stale size. Inlining each value at the point of use removes that coupling entirely, and the numbers sit next to the property they configure.

I could introduce named constants or helper methods for the repeated colours, such as the 3,3,3 dark colour used for noticel, textbox and the PaintLabelA call. But that would add new names and change the file's structure beyond what I need. The simplest faithful step is to inline expressions exactly as they are. Point, Size and Color are value types, so assigning a fresh instance directly is equivalent to assigning a local copy. The order of evaluation in the centring code matters: the Left and Top expressions still read Parent.Width and the control's own Width and Height at the same point as before, after AutoSize has sized the caption and the parent size has been set just above. So the result is identical.

The one place I must be careful is the shared bitmap. The single PaintLabelA result is deliberately drawn once and reused as BackgroundImage for all 28 basel labels. That call must stay outside the loop and keep its bitmap local. Only its Color arguments get inlined, in the same argument order: 45,45,45 first, then 3,3,3 twice. In OnGotFocus, Convert.ToInt16 on the textbox Name still yields the slot index, and it still relies on Name being a plain number from 0 to 27, as the comment in Set says. The comments themselves stay as they are.

The same pattern appears in the other panels: the respond_led setup, Cmotec_panel.Set and the firmware form. I apply the same treatment there. That includes cases like passing base.Size straight into the background label's Size, and the centring in l[5] before it is reparented. In each case I keep argument order for PaintLabelA, because those panels pass the line colour first and the fill colours after. I also keep the placement of lines that depend on ordering, such as setting Size before Left is computed from Width. Other files probably share this shape and could get the same pass, but each needs its own look.

There is no behaviour to test beyond "nothing moved". A useful check is a layout snapshot of each panel after Set: the Location and Size of @base, the per-slot label and textbox bounds, and the colours. The centred Left and Top of the button captions should match the pre-change values. The gear-switch textl entries should keep their 83 by 20 size.